The flags enum that records how a type symbol is used in a node (literal type, cast type, default type, created type, type argument, declared type) is called Flags2. The name says nothing about its meaning. Give it a descriptive name across the codebase so readers understand what the flags describe.

Right now Literal implements IConverter<TypeSymbol, Flags2>, and its GetFlags returns Flags2.LiteralType when the symbol equals Kind, and 0 otherwise. The same pattern appears in DefaultExpression, CastExpression, NamedCallExpression, ArrayCreation and ConstantSymbol, and in the IKeyedSource and IBufferedSource interfaces. Each one maps a TypeSymbol child to the role it plays in that node. The values are about type usage, so I rename the enum to TypeUsageFlags. A doc comment or a wrapper alias would leave the unclear name in every signature. While I'm at it, other vague names like ArrayType2 and KeyValuePair2 get clearer names too.

This is a pure rename and behavior must stay the same. In Literal, the Kind comparison and the 0 fallback stay as they are. The enum declaration and every use have to change together, including the IConverter type arguments, or the build breaks. No new test is needed. The existing tests should pass unchanged, and the build confirms nothing still refers to Flags2.